The code that appends the overall compliance summary to the collaboration message has a needless step: it sets the style-class variable to an empty string and then assigns it on the next line. Clean this up so the loop is easier to read. Behaviour must stay exactly the same.

Inside the loop over the oSurfaceLookup rows that match the selected compliance summary value, `_overallComplianceClass` is first set to `string.Empty` and then, on the next line, assigned the result of `examHandler.ReturnOverallComplianceClass(_sa.recId)`. The empty value is never read, so the two steps can become one declaration. Related files are getting the same kind of readability work: clearer local names and enum casts in place of bare action-type numbers. This file gets the matching tidy-up.

The outcome must not change. The call still runs once for the first matching row. The span still wraps `_sa.display` in that class and goes into `collabMsgExtra`. The `break` still stops after the first match. When no row matches, the loop body never runs, so the empty default never mattered there either. Nothing outside the loop depends on the variable. A test should check that the appended markup is unchanged both when a row matches and when none does.